Copying a configuration with Move/Copy Configuration As into another, already existing project goes wrong when the destination project does not have the source configuration's memory segments or rasters. The copy should bring along whatever segments and rasters the destination lacks. A copied raster should get an ID that is free in the destination, so it cannot clash with the destination's own rasters. The destination project must then save, close and reopen cleanly with both configurations intact. This matters because copying configurations between projects is an everyday workflow, and a project that cannot be saved or reopened afterwards loses the user's work.

When a configuration lands in another project, its memory segments are rebuilt by ConfigMemorySegments.CreateMemorySegment. This looks up the project segment with GetMatchingMemorySegment, by address and size, and casts the result with "as". If the destination project has no segment at that address and size, the lookup finds nothing. The ConfigMemorySegment is then built around a null project segment. Rasters fail in a similar way. For each raster entry with ETK/XETK specifics, the code asks GetProjectRaster for the raster by name. For a raster the destination does not know, that returns null. FindMatchingConfigRaster never matches a null project raster, so a new config raster entry is created with nothing on the project side behind it. Both cases leave the configuration pointing at project data that does not exist, and that is probably what breaks saving and reopening.

For segments, the fix is to stop only looking the segment up and to get-or-create it instead. ProjectMemorySegments already has CreateMemorySegment(ohiSegment, overwriteProjectData). I will call that and pass the existing overwriteProjectData flag through. That way a segment that already exists only takes the file's data when the caller asks for it. Creating a segment only when the lookup fails, and doing it here, would copy logic the collection already owns.

For rasters there is no such helper, so I will handle the null case inline. I create a raster with ProjectRasters.CreateProjectRaster, which hands out a free ID, and copy name, priority and time from the stored entry with ApplyValues. ApplyValues probably also carries the stored ID. If it does, that ID could clash with a raster the destination already has. So I keep the freshly allocated ID and put it back after applying the values. Reusing the source project's ID is the obvious shortcut, but it is exactly the collision I need to avoid. Once the raster exists, name matching in FindMatchingConfigRaster works as normal, so the old comment about null never matching no longer applies and goes away.

The test needs two projects that really differ. I take the XetkS30 sample and derive a second A2L from it with a different extension ID and a 5ms raster instead of 10ms. The memory segment addresses and sizes are also changed, so neither segment lines up with the sample's. I import both files, with the sample imported last so its configuration is active, and run MoveCopyConfigurationAsCmd with OK. Then I save and close the destination project and reopen it from its file path.

After reopening, the test should check that the project has both model identifiers, XETK-S21.0 and XETK-S30.1. It should have both rasters, 10ms and 5ms, with distinct IDs, and four project memory segments. Each configuration should show two config rasters and four config memory segments. Those last counts also confirm that the existing configuration picks up the new project-level entries as well. That needs a look at whether that happens through a path other than the two I am changing. A small caller-file-path helper finds the sample folder relative to the test source.